Online play currently ends at the waiting room. A guest who quick-joins someone else's room, whether through the normal channel or the league channel, can change team and get ready, but the room's owner never starts the race, so no track ever loads. A host alone in an item or speed room made with friends also cannot start online. I want both flows to reach the race: the owner starts after the guest is ready, the host starts once told the room can start, and the track loads in the room's mode (item or league item). Otherwise multiplayer can't be exercised end to end.

Today the quick-join test enters a room through a fixed path: multiplayer, then the premium check, then the default channel, then the "with anyone" item race. It reads the self slot, presses ready, waits for the slot sprite to show the ready state, changes team and waits for the red team, waits for the team-change request's wait to clear, and finally only asserts that a ready request went out. Nothing after that is checked, because nothing happens after that: the guest sits in the room and the owner never starts a race. The league quick join isn't covered at all.

The need is really two flows that stop short. A guest is at the mercy of the room's owner, so the backend the tests run against, and probably the client's handling of the owner's start, must carry the room from "guest ready" to a wait countdown and into the track scene. A host alone online needs the server to say the room can start before the start names the track. The league channel also needs its own quick join to land in a room whose mode is league item, not item.

I'll turn the quick-join test into a theory over the channel button, the quick-join button and the expected mode: the default join with the "with anyone" button for ITEM, and the league item join with the league quick button for LEAGUE_ITEM. The path is built inline from the channel and quick-join buttons, so the fixed "with anyone" array has no other user and goes. I could have added a second fact for the league, but the steps are the same and only the entry and mode differ, so one theory keeps them from drifting apart.

Order matters. I change team first and wait for the team-change request's wait to clear, and only then press ready, since a ready player changing team is exactly the sort of thing the owner side may refuse. Pressing ready then drives until the log shows the wait-countdown notice, with a longer bound than the team change because the owner's start and the scene load come after it. The checks that follow are that the loaded level is Track01, that the game manager's mode equals the room's mode, and that the guest never sent a start-game request itself: the start must be the owner's, not something the guest slipped in.

For the host alone, StartLoadsTheTrackScene already covers offline time attack, online time attack and offline speed and team rooms. I'll add online item and speed rooms made with friends; the existing mode-building takes the first three steps of the friends path and appends the chosen button, so no new path is needed. The comment should say that online the server's start names the track once it has told the lone host that the room can start. Whether the fake server and client code already do this still needs a look; the other files will have to carry that.

The tests should pin down the room's mode right after joining, the owner's name in the first other slot, the team change taking effect, the countdown arriving, the track and game mode after loading, and the absence of a guest-sent start. Edge cases worth keeping in mind are the league mode being carried from the room into the race rather than collapsing to plain item, and the ready press racing the still-pending team-change request, which the wait before it guards against.